Updating a quality control reason keeps a reference to the form's COM object after the update finishes, is cancelled, or fails. These references pile up in the SAP client. The form should be released once the update is over, whichever way it ends.

Right now the before-update handler stores the form in the `tempForm` field so the after-update handler can write the business object back to it. Nothing ever releases it. If `LoadToFormBeforeUpdate` fails, the bubble event is cancelled, and I assume the after-update handler then never touches the form. The same holds if an exception is thrown. Either way the reference is orphaned. On the success path the after-update handler unfreezes the form but never lets it go.

I'll release the form in two places. In the before-update handler, I release it and null the field on cancel, and also in the catch, checking for null there because the exception may come before the form is fetched. In the after-update handler, a `finally` releases it on every path. I won't release it eagerly in the before-update handler, because the after-update handler needs the form.

In this file I'll use the `Release()` call this form already supports. The sibling ReasonGroup handlers use `Memory.ReleaseComObject` or `tempForm.ReleaseComObject()` for the same fix. The `finally` has no null check, so I still need to look at whether `Release` tolerates a null form. A test should confirm that the form is released after a cancelled update, a thrown exception, and a successful after-update.